The headless host can play a local game end to end, but it cannot play the tutorial. In the scene the host builds, the tutorial's box and the players' entries in the HUD take no clicks. A player cannot dismiss a step of the tutorial or click a seat's entry to see its land. Some tutorial steps wait for exactly that click, so the tutorial can never move past them. I want the scene to accept these clicks as the game's own UI does. Then the tutorial can be clicked through from its first step back to the menu.

The scene builder makes the "Tutorial" object with a tween and a TutorialScreenManager and nothing else. In Entry, each seat's entry in the player list only gets a PlayerStatsController wired to its gold, score, board slots and badge. No Button sits on either object, so nothing calls the tutorial manager's Clicked or the stats controller's ShowPlayerMap. With the new tutorial mode, the main game screen treats steps 6, 7 and 13 as steps that wait for a click in the game, such as a player's entry or End Turn, and not for a click on the box. Every other step waits for a click on the box itself. If neither path exists in this scene, the tutorial stalls at step 0. Even past that, it could not get through the action steps.

The direct fix is to put a Button on each object and hook its onClick to the method that already exists for it. The tutorial object gets Clicked. Each entry gets ShowPlayerMap on its own stats instance. That is why Entry keeps the controller in a local instead of returning it straight away. I add the Button to the GameObject that already holds the component, so the click area is the same rect the component lives on. I don't go faking the calls from the host loop. The host should click what a player would click, so the scene's wiring is what gets exercised. For End Turn at step 13, I still need to check that the existing button reaches the tutorial's advance.

A test should run the host with --tutorial and check that it clicks from the first step through all TutorialSteps. AdvanceTutorial should then hide the box and call ToMainMenuClicked. InTutorial should turn false, which ends the host loop well before the frame limit. Clicking an entry during step 6 or 7 should show that seat's land and advance the step.